When the UPS service polls a port where no UPS answers, each failed probe raises a "connection lost" alarm, even though no connection ever existed. Errors while parsing replies, and errors in the request loop, are silently swallowed, so faults leave no trace. An empty reply to the mode query can also throw. The wanted outcome is that only losing an established connection is reported, and that real errors are logged.

Right now disconnectUsb and disconnectCom always call MessageParser.onDisconnect. So when the poller probes USB or COM before any link is up and gives up, it pushes an alarm about a lost connection that never existed. I will guard both calls with MessageParser.connectionState, so only an established connection produces the alarm. I prefer this to suppressing the probe teardown, because the port still has to be closed. In the same loop, cycles_error keeps climbing once it reaches 2, so every later failed cycle triggers a disconnect. I reset it to 0 when it hits the threshold. The QMD check does `reply[0]` after testing only for null, so an empty string throws. I switch it to string.IsNullOrEmpty.

Parse has a bare `catch (Exception)` and the request Loop has `catch { }`. Both hide faults. I keep them catching, so the thread survives, but now log the exception along with the command or the location. A test should clear connectionState, call disconnectUsb, and expect no messages. After onConnect(true), a second disconnectUsb should yield exactly the connect message, USB:ON, and "ALARM:Соединение прервано".